In the console command runner, a "Component.Method args" call only matches a method when the number of arguments typed equals its exact parameter count. So methods with optional parameters cannot be called with fewer arguments. Any return value is also thrown away silently. Calls should work when trailing optional arguments are omitted, and non-void results should be printed. Images and buttons should also be displayed in a more informative way.

Right now the method lookup picks the first method whose name matches target[1] and whose GetParameters().Length equals args.Length. It then invokes it, mapping each parameter either through Member for UnityEngine.Object types or through Convert.ChangeType with the invariant culture. The result of Invoke is discarded. I want the match to accept any method where args.Length is at most the parameter count and at least the number of non-optional parameters. Positions past the supplied arguments get p.DefaultValue. That is simpler than trying to build overload-resolution logic, and it keeps the first-match behavior. Overloads with different parameter counts may now overlap, though. Whichever GetMethods returns first wins, which I should keep in mind.

When ReturnType isn't void, I print words[0], a colon and Show(result), reusing the existing formatter. That means Show needs to handle whatever comes back, probably including null, which still needs a look. While I'm in Show, I'll have Image also print its gameObject and add a Button case that shows its image. Button has to appear before the generic Component case. A test should call a method with one omitted optional argument and check that its default is used. It should also check that a non-void method's output line appears and that void methods print nothing.